When a worksheet's data doesn't start at A1 (for example blank leading rows or columns), the thematic mapping stops reading rows too early and misses trailing columns. The add-in should read all the data up to the sheet's last used row and column, wherever the data starts.

Today thematicColumns and rowCount come from UsedRange.Columns.Count and UsedRange.Rows.Count. Those are the size of the used range, not where it ends. The loop over visible rows runs i from ignoreHeaders while i <= rowCount, and indexes rows by absolute sheet position. So if the used range begins at row 3, the cap is two rows short and the last data rows are skipped. Columns have the same problem. What I actually want is the last used row and column, which is UsedRange.Row + Rows.Count - 1 and UsedRange.Column + Columns.Count - 1.

I could instead walk the range or read SpecialCells(xlLastCell). But that last-cell value can lag after deletions, and the offset arithmetic keeps the existing UsedRange reads. When the used range starts at A1, the result is unchanged. The sibling visualisers compute the same bounds, and the results-sheet code computes the same column bound, so they need the same fix. The comment above the row loop needs rewording to match. A test should cover a sheet whose data starts at row 3 or column C and confirm that the final row and column are included.